The Missions menu in the example scene is empty, so players have no way to see, play, skip or collect missions. Each mission should appear as a row. An unfinished mission offers Go and Skip, and a finished one offers Get. The three sample missions should also be varied enough that different skip costs and a "failed shots" goal are actually covered.

The scene builder sets up three sample missions. Task1 is TIME_ATTACK with at least 1 goal, a 100-coin bonus and a skip cost of 50. Task2 is ARCADE with score at least 10, a 5-cash bonus and a skip cost of 100. Task3 is CHALLENGE with at least 2 clear goals, a 300-coin bonus and a skip cost of 150. With a real Missions panel in place, Skip charges skipCost in coins. It does nothing when the bonus was already taken or coins are short. On success it marks the mission finished and pays the bonus once. I'm raising Task2's skip cost to 200, probably so that the costs are spread far enough apart for a test to show a cheap skip that succeeds and a dear one that is refused. I'm also switching Task3 to FailedShots, so one mission exercises the goal kind that finishes, rather than fails, when the round runs out. Task1 stays as it is.

I'd rather change the sample data than special-case the panel. I still need to check how TaskItem describes a FailedShots target, and whether the mission path reaches the same run-out handling as levels. Tests should pin down the following. Skip deducts exactly the cost and credits the bonus in the right currency. A second Skip or Get does nothing. Get does nothing before the mission is finished. Go loads the court for the mission's mode.